The Escher/OfficeArt blip classes have opaque names, c_AAB for the base blip type and c_W8A for the metafile blip. That makes picture-loading code hard to read and review. Give them descriptive names everywhere they are used, without changing any behaviour.

In this class, after reading the shape container, the code gets the blip from ShapeContainerRecord.c_XR7 and stores it in a c_AAB. It checks c_FKB against Emf and Wmf. If the blip is a metafile, it casts to c_W8A to read c_QGB, which sets the compression flag, and c_GN7, which supplies the data. The names say nothing about what these types are. Nearby code already uses descriptive record names such as ShapeContainerRecord and BlipStoreEntryRecord, so I am renaming c_AAB to BlipRecord and c_W8A to MetafileBlipRecord. The bitmap blip type becomes BitmapBlipRecord, and the options and drawing container types get similar names.

This is a pure rename. Member names like c_FKB, c_QGB and c_GN7 stay as they are for now, so the logic is unchanged. The `as` cast still yields null for non-metafile blips, but it only runs when isMetafile is true, same as before. Every reference in the other files must change together: the Word picture creation, the ShapeContainer watermark and picture builders, and BlipStoreEntryRecord. Otherwise the build breaks. A test should load a document with both an EMF/WMF picture and a bitmap picture and confirm the extracted bytes and compression flag are the same as before.